Renaming in the template editor's group list refreshes the list differently from everything else. Committing a rename with Enter, leaving the box, or pressing Escape goes through an older rebuild of the list. The constructor, group drag-and-drop and other edits use the editor's normal group-list refresh. Every inline rename path should leave the list in the same state as any other edit. That covers a single group, a single item, and the batch rename that numbers the names. Renaming, or cancelling a rename, should not behave unlike the rest of the editor.

Each inline rename builds a TextBox and hooks KeyDown and LostFocus. On commit it writes the new name and clears _isRenaming. It posts SaveState at Background priority, in the single-group path only when the name changed. Then it calls PopulateGroupList to redraw the list. Escape clears _isRenaming and calls PopulateGroupList too. The batch rename does the same: it sets snapshot[i].Name to the template plus a suffix of i + 1, then repopulates. The one odd case is the rename path that ends by posting GroupList.InvalidateArrange. There only Escape goes through PopulateGroupList.

Elsewhere the editor refreshes through RefreshGroupList. The new constructor ends with it, and PerformGroupDrop calls SaveState, then RefreshGroupList and RefreshCanvasZOrder. So the rename handlers are the last callers of PopulateGroupList I know of, and they probably treat list state, such as selection or expansion, differently. I want them on the same path.

The simplest fix is to call RefreshGroupList at every point where a rename path now calls PopulateGroupList. I'm keeping everything else in those handlers as it is. The one-shot guard on _isRenaming, the name-changed check before SaveState, the background posting of SaveState and the InvalidateArrange post all stay. I could instead redirect PopulateGroupList to RefreshGroupList. That would keep two names for one thing and hide the change from anyone reading the handlers. After this I'll search for any other PopulateGroupList callers to decide whether it can go. I'll also confirm that RefreshGroupList never fires LostFocus on the old TextBox in a way that could commit twice. The _isRenaming flag is cleared before the refresh in every branch, which should guard that.

The edge cases are ordering. The refresh runs right away, while SaveState runs later at Background priority. The list therefore shows the new name before the undo snapshot is taken, the same ordering as before. Escape must keep the old name and save nothing. A batch rename over several items must number them in snapshot order. Tests should check several things. After each rename path, by Enter or by focus loss, the list shows the new name with the same selection it would have after any other refresh. Escape leaves the name and the undo stack untouched. A rename that keeps the same name adds no undo step.